When the builder encodes an image or MHTML file to base64, or decodes base64 back to a file, the file can stay open if something goes wrong along the way. The source file then stays locked, and later publishes or edits of it can fail. The file handles should always be released, whether the encode or decode succeeds or fails.

Today EncodeXmlFile opens a FileStream inside the try block and wraps it in a BinaryReader. When an exception occurs, the catch builds an error message and returns it, and nothing closes the stream. The stream is a local inside the try, so the catch cannot reach it anyway. DecodeBase64ToFile has a similar gap: if Write throws, the Close after it never runs. EncodeXmlFile is called while the Help and Branding publishers write their XML, and those callers keep going after an encoding error. So a leaked handle probably keeps the logo, header or MHTML file locked for the rest of the session.

For EncodeXmlFile I'll move the stream declaration above the try, initialise it to null, and add a finally that closes it when it is non-null. That covers a failed open as well as a failure mid-read. I'm not using a using block here because the existing catch returns an error message and I want to keep that error-return shape unchanged. DecodeBase64ToFile is short, so a using block fits. The explicit Close inside it can stay, since closing twice is harmless. The XML writers in the publishers get the same using treatment. A test should feed EncodeXmlFile an unreadable file, then confirm the source file can be reopened for writing afterwards.